Coming back from the Courtroom after unlocking area 2, the menu scrolls to area 2 but shows nothing useful. The level pack's download does not start unless something else already started it, and the area's tiles stay hidden even when the pack is already present. Area 2 should open the same way its own button does: show the level strip once the pack is ready, and otherwise start the pack's download and show its progress or offline message.

Today this return path only calls EnableView on DownloadAssetBundles, and only when an instance exists and isStarted is true. A player who has not started the download elsewhere gets the map scrolled to y 18.4 with neither tiles nor a download bar. A player whose pack has already finished still gets no level2Buttons. The area 2 button presumably already covers all three states, so I want this branch to do the same. If there is no DownloadAssetBundles instance, I instantiate the downloadBarContainer prefab. If m_IsDone is set, I activate level2Buttons. Otherwise I call StartDownload on the existing instance. I should check that StartDownload is harmless when a download is already running. I also set onlyX on mapMover, which is probably what keeps the player from dragging back vertically out of area 2.

The tests should start from Splash so the real startup path runs. They need to cover two cases. Offline, the return from the Courtroom has to show the downloading text with its connection message. With a server available, it has to end on the LevelSelection_PalaceGrounds_Level1 tile with no exceptions raised.